The path and wall test classes (offset and ramp, floor slope, panel, add wall) run the plugin through a host that belongs to the stair tests. They import the Stairs test namespace, join the "Stair host" collection, and call StairHost.Run for every script. That ties all path tests to stair-specific scaffolding, even though they test offsets, ramps, slopes, walls and panels and have nothing to do with stairs. I want these tests to run on a shared, plugin-wide test host with the same one-at-a-time serialization and the same skip-when-no-host behaviour, so that no feature's tests depend on another feature's folder.

Right now OffsetAndRampTests imports Welrolor.Tests.Stairs, is marked [Collection("Stair host")], and every test starts with StairHost.Run(Import("curves.obj") + ...). If the output comes back null, the test returns early. That early return is how a test quietly skips when no host is available. The floor slope, panel and add wall classes follow the same pattern. PanelTests also calls StairHost.Run(null, ...) to send more script words to a session that is already open, without loading a new document.

The problem is where the host lives, not how it behaves. The runner and its collection name sit under Stairs, so the Paths tests borrow a stair fixture. Any change to the stair tests can ripple into unrelated suites, and the collection name is a bare string that has to match in every file. I'm moving the host to a neutral Welrolor.Tests.Plugin namespace as PluginHost. It will expose a Collection constant, so every class writes [Collection(PluginHost.Collection)] and a typo can no longer split the tests into separate collections. Separate collections would let two classes drive the single Rhino host in parallel.

I considered leaving StairHost in place and only adding an alias. That still leaves Paths tests depending on the Stairs folder, and it keeps two names for one thing.

The call sites also get shorter. A fresh script becomes Run(...), and a follow-up script becomes Continue(...) in place of Run(null, ...). The name Continue says what the null argument used to imply. Run and Continue are called unqualified, so they have to be in scope here. They probably come in through a using static on the new host or through PathsData, which is already imported statically, and I need to check which one. Both must keep StairHost's contract: Run returns null when there is no host, and Continue returns the command-line output, since PanelTests asserts it contains "Welrolor_FloorSlope". The scripts themselves and all assertions stay exactly as they are.

Other work follows from this. The stair tests must switch to the new host and collection. The old StairHost and its "Stair host" collection definition go away or are forwarded. Every other test class that joined "Stair host" needs the same update. A class missed in a partial rename could run at the same time as the others and fight over the host.

No new behaviour needs testing. The existing facts are the check: the offset, ramp, floor slope, wall and panel tests should pass as before, and they should still return silently when no host is present. I should also confirm that all these classes end up in one xUnit collection, so they run one after another rather than in parallel.